The account class and the code around it carry an unclear "VriSuf" ending on nearly every field and property: `UserNameVriSuf`, `PSWVriSuf`, `MD5PWDVriSuf` and their backing fields, plus similar names in the login controller, the window frame controller and several event declarations. The suffix means nothing, makes the code harder to read and search, and leaks into every caller. I want these names cleaned to plain ones such as `UserName`, `PSW` and `MD5PWD`. Behaviour must not change at all. In particular, the saved account data in PlayerPrefs must still load for existing players.

Today `RALREVANAccount` holds three strings and an int. The constructors set the strings to empty and `_rmpwd` to 1, and the three-argument constructor then overwrites the strings with the name, password and MD5 value. The public properties are plain get/set pass-throughs. Two loops in the same file walk an account list. For each account they URL-escape the user name and write it under `RALREVANConstant.PrefsCfg_Key[0]` plus an index, write 1 under `PrefsCfg_Key[2]`, and write the MD5 string under `PrefsCfg_Key[3]`. They then store `playerscount` and call `PlayerPrefs.Save`. None of this depends on what the members are called. The only issue is that every identifier carries the meaningless "VriSuf" tail.

This is a pure rename, so I want it to be mechanical. I will strip the suffix from the private fields and from the public properties, and leave the bodies, the order of assignments, the escaping and the PlayerPrefs calls exactly as they are. I considered keeping the old property names as forwarding aliases so callers could migrate slowly. But the class is small, every caller sits in the same project, and aliases would keep the noise alive. A clean break, with the compiler listing every stale reference, is simpler.

The main risk is persisted or reflective use of the names. The PlayerPrefs keys come from `PrefsCfg_Key` entries and the literal `playerscount`, not from member names, so existing saved accounts keep loading. I still need to check whether `RALREVANAccount` or any renamed member is serialized by name elsewhere, for example to JSON or through a notification body, because that would change the stored shape. The window frame controller uses `XLua.Hotfix`. Lua patch scripts probably reach members by string name, so any script that mentions a "VriSuf" name has to be updated too, or it will silently stop matching. The login controller exposes public actions such as `login`, `exit` and `getPwd`, and the public `accounts` dictionary. Whatever subscribes to those from outside must be renamed as well.

The rename goes beyond this file. The command that calls `proxy.SavePlayerInfo` has to pass `UserName`, `PSW` and `MD5PWD`. The login controller drops the suffix from its transforms, inputs, toggles, popup list and actions. The window frame controller and the class that declares the `back`, `openlog`, `closepage` and related events get the same treatment, and their subscribers follow. I will rely on a full build to catch C# references. I will also do a text search for "VriSuf" across scripts, prefabs and any Lua to catch string-based uses.

A test should pin down that the save path writes the same keys and values as before. For a small list of accounts, the escaped name, the remember flag of 1 and the MD5 string should land under the indexed keys, and `playerscount` should equal the number of accounts. Reading those back should rebuild accounts whose `UserName` and `MD5PWD` match what was saved. A plain check on the three-argument constructor, that the properties return the passed values, guards the accessor wiring.